When I drag a vertex while editing a map element's contour and release the left mouse button, the move does not take effect. The source element keeps its old shape, and the vertex marker and the temporary drag copy are not updated correctly. On release, the dragged contour should be written to the real element and the editing aids tidied up, so the edit actually persists.

In the MovePoint branch, releasing the button looks up every element on WorkLayer.TempLayer. That includes the drag copy at FtempID, the source element at FEditID and the vertex marker at FListEditPoint[FEditPoint - 1], and the drag copy is also deleted from TempLayer. The drag copy and the vertex markers probably live on WorkLayer.EditLayer, though I should confirm how they are created elsewhere. The element being edited belongs to WorkLayer.Layer. With every lookup pointing at the wrong layer, SetContour never reaches the real element, so the commit is lost.

I'll point each lookup at the layer that actually holds it. The drag copy and the marker come from EditLayer, the edited element comes from Layer, and the delete goes to EditLayer. The rest stays as it is: reading the contour off the drag copy, moving the marker to the coordinates of point FEditPoint, resetting FtempID and FEditPoint to -1, and going back to EditContour. The odd guard on TempLayer.Elements.Count != -1 can stay untouched. A test should drag a vertex, release, and check three things: the source element's contour has the new point, the marker sits at that point, and no drag copy is left on the edit layer.